Printed single reports come out without page headers or footers, so a multi-page printout has no per-page identification such as page numbering. Each printed page of the report document should carry a header and footer, while the existing print flow and layout stay as they are.

Right now the print path loads ReportDocument.xaml through PrintPreviewWindow.LoadDocumentAndRender, using the page items of the ReportSingle builder. It then queues DoPrint at ApplicationIdle priority, passing the print dialog and the FlowDocument's raw DocumentPaginator. That paginator only lays out the flow content, so nothing draws page-level decoration. A FlowDocument has no concept of per-page headers, so putting a header into the XAML content would print it once at the top of the document, not on every page. The way WPF supports this is to wrap the paginator so that each DocumentPage it returns gets a header and footer drawn around it. I will use PaginatorHeaderFooter, which is probably already in the project, and pass it where the raw paginator goes today.

The ApplicationIdle queuing stays the same, so layout still finishes before pagination. The wrapper has to forward page count, page size and IsPageCountValid to the inner paginator. If it does, DoPrint should need no change, as long as it only takes a DocumentPaginator, which I still need to confirm. A test should check that the page count matches the unwrapped document and that every page, including the last, shows the header and footer without covering report content.